The entity action class is full of casts that do nothing: `(object)` on every argument passed to the logging, assert and `string.Format` calls, casts of `null` to a specific type, and casts to an interface the value already satisfies. They make the serialization, cost and lifecycle code hard to read and hide the few casts that really convert a value. Please remove the casts that are not needed, here and in the related files, without changing behaviour. Log text, `ToString` output, the serialized format and the deserialization checks must all stay exactly as they are.

Almost every diagnostic call in `EntityAction` wraps its arguments in `(object)`. This covers the `[EntityActions]` trace logs in the constructor, `Serialize`, `Deserialize`, `Load` and the client and server lifecycle methods, the warnings and errors for failed refunds and debits, the `InvalidDataException` messages and the `new object[]` arrays in `ToString`. `Release` assigns `null` through typed casts. `GetCosts` casts `Definition.Costs` to `IEnumerable<ICost>`. `ServerInitialize` passes `(ICostProvider) this.Definition` and a typed `null` for the bonus array. The self case in the filter enumeration yields `(IGameEntity) this.Initiator`. All of this is noise, and it buries the casts that carry meaning.

Those meaningful casts stay. `writer.Write((string) this.Definition.Name)` and `writer.Write((ulong) this.initiatorGUID)` pick the `BinaryWriter` overload and convert custom types, so they define the wire format. `(StaticString) name` in `Deserialize` is also a real conversion. I am also leaving the `(object)` arguments to `Game.AssertNotNull`. The same goes for the odd `Game.AssertNotNull(!(x == null))` calls, which pass a bool. There I only drop the typed `null`, so the expression means the same thing.

A few removals need checking against other code before I rely on them. `yield return this.Initiator` compiles only if `IEntityActionInitiator` converts implicitly to `IGameEntity`. Passing `this.Definition` to `GetProductionCostWithBonus` needs `EntityActionDefinition` to implement `ICostProvider`. A bare `null` for the last parameter becomes ambiguous if that method has another overload with a reference type in that position, so I need to look at its signatures. `AddRange(this.Definition.Costs)` needs `Costs` to be an `ICost` sequence, probably an array. If any of these does not hold, the build fails loudly, so a silent change in behaviour is not the risk.

For the variadic calls, dropping `(object)` changes nothing at runtime. Value types such as `refundAmount`, `this.Id`, the state enum and the cost counts are still boxed implicitly into the `params object[]`, and the format strings are untouched. So log text and `ToString` output stay byte-for-byte identical. I do still need to confirm that `Game.Log`, `LogWarning`, `LogError` and `Assert` have no overloads that a bare `Type` or `string` argument would now match instead. The cost-count guard in `Deserialize` drops `(long)` from `costCount`. That is fine because the int is promoted when compared with the long expression `(Length - Position) / 5L`. The negative-count check, the `CanSeek` condition and the exception text stay the same.

The same cleanup runs through the related files. `GuiShipDesign` uses `this.Constructible.Costs` and `PopulationEventDefinitions` directly instead of through `ICostProvider` and `IPopulationEventDefinitionProvider` casts. Its comment about the cast throwing goes, because there is no longer a cast. `DepartmentOfTheInterior` drops `(string)` around `Registry.GetValue<string>` and `(object)` in its assert and log calls. `DepartmentOfDevelopment` loses its `IPrerequisiteProvider` cast and the `(object)` arguments to `AppendFormat`. The same compile-time checks apply in each place. The indentation inside the `ToString` array initializers shifts slightly, which is whitespace only.

Since nothing should change in behaviour, tests should pin down the observable outputs. A `Serialize`/`Deserialize` round trip should produce identical bytes and restore `Definition`, `Id`, the computed costs and the context. A stream whose cost count is negative, or larger than the remaining length divided by 5, must still throw `InvalidDataException` with the same message. `ToString` should be checked with and without a context. Refund and debit warnings should keep their formatted text. `Load` should still return false and log a warning when the initiator GUID is not found.